After a trampoline jump the player can sometimes drop straight through the floor. Gravity stays on during the jump, so the fall comes in fast, and the floor is too thin to stop it in a single physics step. The floor needs to stop any fall while its walking surface stays where it is. Separately, the credits and pause menus can only be reached by searching the UI tree by name or through the UI controller. They should be reachable from the scene builder directly, the same way the game-over and win screens are, so other code can find them reliably.

The floor is built with a box collider whose centre is at y -0.5 and whose size is 1 in height, so its top face is at y 0 and it is only one unit thick. A trampoline jump keeps gravity on. By the time the player comes down, the distance covered in one physics step can be larger than that single unit, so the player's collider ends up entirely below the box and never touches it. I could turn on continuous collision detection for the player, but that lives in other code and changes how the player behaves everywhere. Making the floor a deep, solid block is local and cheap. I will keep the top face at y 0 by moving the centre down to -50 and making the height 100, and leave the width of 40 and length of 400 unchanged. The block then runs down to y -100, and nothing should be sitting under the floor there, though that is worth a quick check. The mesh renderer is added separately from the collider, and I still need to confirm that the visible floor does not change with the collider.

The credits menu is built in BuildCreditsMenu. The controller setup then gets it back through FindMenu, which calls Placeholders.FindDeep by the string "CreditsMenu". That works, but it breaks quietly if the name ever changes. I will keep the menu in a static CreditsMenu property when it is built, assign the controller from that property, and delete FindMenu because nothing else uses it. The pause menu is created inline, and only the controller holds a reference to it. I will store it in a static PauseMenu property too and keep it inactive. I will also add a comment noting that nothing opens it, so nobody expects it to be part of the controller's menu switching.

A test should make the player land from a trampoline jump and check that it stays at or above y 0 instead of falling through. It should also check that the floor's top face is still at y 0, that both new properties are non-null and are the same objects as controller.creditsMenu and controller.pauseMenu, and that the pause menu starts inactive.